The top menu and the stage each build the persistent sound player their own way. The top menu never marks it to survive loads, and it skips filling the clips when an object of that name already exists. Both scenes should set it up identically.

Right now TopMenuScene.Build creates a SoundManager only when GameObject.Find("SoundManager") returns null, fills seClips and bgmClips, and never calls DontDestroyOnLoad itself. Its comment credits SoundManager.Instance with keeping the object alive, which still needs a check. StageScene.Common is stricter. It looks up the component rather than just the object, marks a new one DontDestroyOnLoad, and refills the clips whenever seClips is null or empty. So the result depends on which scene loads first. A leftover object from the top menu with empty clip arrays would never be filled there.

I am moving the stricter stage version into one shared Host method. TopMenuScene and StageScene will both call it, and the top menu's private Clips helper moves along with it. Keeping two copies in sync was how they drifted apart. A test should load the top menu, then a stage, then the top menu again. It should find exactly one SoundManager, with non-empty clip arrays named after every SOUNDNUMBER and SoundBGM.BGM value.